In the user settings class, the serialized path properties are named TransientCurrentThemePath and TransientThemesDirectory. That is backwards. Those properties hold the persistent, XML-stored form of the paths. The transient runtime values come from CurrentThemePath and ThemesDirectory, which convert through PathsProvider. The misleading names invite callers to read the raw stored value where they want the runtime path. Please rename them so the names say they are the serialized XML backing, and tidy a few unclear local names nearby. Behaviour and the XML format must stay exactly the same.

Today the two serialized Property<string> members carry XmlElement names of "CurrentThemePath" and "ThemesDirectory". Their public getters, named Transient…, lazily create a Property bound to this. The XmlIgnore wrappers read them through PathsProvider.MakeTransient and write them through MakePersistent. So the stored value is the persistent one, and the "Transient" prefix says the opposite. The comment on the wrapper already tells callers to prefer the non-serialized property. I want the names to back that up by prefixing the serialized members with Xml. The XmlElement attributes keep their ElementName values, so existing settings files still deserialize unchanged.

Keeping the Xml-prefixed property public is necessary because XmlSerializer needs public accessors. Marking them internal is not an option. Callers elsewhere must follow the rename. One is the application class that subscribes to the Changed event on the theme path. It still calls UseTheme with the converted CurrentThemePath, which is correct. It subscribes to the backing property because only that one raises Changed. I'll search for any other references to the old names.

While here, I'll clean up the loop after deserialization. It walks the UserSettings properties via reflection and calls SetParent on each IProperty. I'll collapse the val/cs temporaries into one "property" variable, with identical semantics. The reflection loop now also picks up the renamed members, just as before. A test should round-trip a UserSettings through XML and assert two things. The element names are unchanged, and CurrentThemePath and ThemesDirectory survive with the same MakeTransient/MakePersistent conversion.